The São Paulo NFSe integration test with schema 2.02 only checks that a lote is sent and the note number comes back. Nothing checks that querying an RPS that was never sent is reported as an error. Without that check, a silent success could hide a broken consulta path.

Today the test sends a lote to the local test server, asserts that `retorno.Erro` is false and that the single note gets `NumeroNota` 1, and stops there. The failure path of the RPS query with schema 2.02 has no coverage. A consulta for an RPS that does not exist should come back with `Erro` set, and if parsing the server reply ever drops that flag, nothing in this test would notice.

I'll extend the same test instead of writing a new one, because the server, certificate and emitter are already set up inside the try/finally. I'll build a consulta through `FactoryConsultaNotaRpsNFSe.NewConsultaNotaRpsNFSe` with `Emitente(EnumTipoSistema.SaoPaulo, VersaoSchemaNfse.V202)`, pointing at the same `ws/lotenfe.asmx` endpoint, and call `ConsultarNFseRps(99, "A")`. RPS 99 was never sent. The test should assert `consulta.Erro` is true and pass `MensagemRetorno` so a failure shows the reason. I still need to check that the test server actually answers unknown RPS numbers with an error reply.